The slice editor cannot offer two things it needs. There is no flat list of a slice's fields that the user can drag onto the row and column axes or the measures. There is also no way to show the member filter of a field already placed on an axis, so the user cannot tick or untick its values and groups. Both lists are wanted, so the pivot layout can be built by drag and drop and each axis field filtered where it sits. The filter should map what the user ticks back to real value ids, including values inside groups.

This file already has a tree provider for the cube's fields. It keeps check states per node and raises an event to ask what kind each node is. That suits choosing cube fields. It does not suit a slice, whose fields are the ones a user drags into a layout. The slice side also lacks a provider for an axis field's values. The declarations here still write the cube type as Cube.Cube. Other files in the same area are moving to plain Cube, and I will match them. I probably still need to check the usings at the top of the file so that the name resolves to the class and not the namespace.

For the field list I am writing a second CustomTreeProvider rather than reusing the cube one with a flag. The cube provider's check states and NodeKindNeeded event mean nothing for a drag source. The new provider builds a flat NodeTree from slice.SliceFields: each field becomes a root node at level 0, with the field itself as Node.Data. A null slice gives an empty tree and no exception. AllowDrag returns true. GetDragItem hands back the field object, so the axis and measure targets receive the field directly. GetNodeKind returns None so no check boxes appear, and GetNodeText uses the field's Caption. UpdateTree rebuilds the whole list, which is cheap because it is flat.

For the axis filter, the existing SliceFieldDataProvider in the controls namespace already lists a slice field's values and groups, and it can limit them to the values the other filters leave. So the new provider derives from it and passes axisField.SliceField and showAvailable through. It keeps the AxisField and exposes it as a property. Setting a new one assigns Field, which rebuilds the tree.

The real work is GetNodeIndex. The base tree stores the node kind in the high byte of Tag. A 0x0100 node's Data is already a unique value id. A 0x0300 node is a value inside a group, so I resolve it with GetUniqueValueIdInGroupByOrder, passing its parent's Data and its own. A 0x0400 node sits among the ungrouped values and goes through GetUnGroupedUniqueValueIdByOrder. Anything else, group nodes included, returns -1, so callers can tell "not a single value" apart from an id. Passing a null axis field to the constructor or setter would fail when it reads SliceField, so callers must supply a field.

Tests should check three things. The field list must hold every slice field in order, with its caption, and the dragged item must be the field object. GetNodeIndex must return the correct unique id for plain, grouped and ungrouped value nodes and -1 for group nodes. Assigning another AxisField must repopulate the tree from the new field.